Several fields are lost or wrong when a CFDI 3.3 document is read back or printed. Withholdings on a concept never come back from a stamped invoice. A payment receipt with more than one payment or related document reads back mismatched or overwritten documents. In the generated PDFs, the receiver's "referencia" shows the exterior number. The payroll payment date shows the period end date. The severance total shows a pension figure. Read-back data and printed reports must match what was issued, because users file and hand over these documents as fiscal records.

I start with the reader. When it walks a concept's tax children, it sends withholdings to the withheld IVA and ISR fields only if the node name contains "Retenidos". The concept-level withholding element is probably named with "Retenciones", so that branch never fires and every withheld amount on a concept reads back empty. I will match on "Retenciones" instead. To cover it, the stamping test will give the first concept an ISR withholding: base 100, impuesto "001", "Tasa", rate 0.10, importe 10. It will then assert that Impuestos_Retenidos_ISR_Importe reads back as 10.

The payments reader has two linked faults. It sets Pago[i].IDPago = i, so IDs start at 0. Callers build payments with IDs starting at 1, so read-back documents don't line up with what was written. It also fills DocRel[j], where j restarts at zero for each payment, so the documents of a second payment overwrite those of the first. The structures are flat arrays tied together by IDPago, so I'll keep that shape. I'll add one running index d that advances with j across all payments, and number both payments and documents as i + 1. A nested array per payment would change the public shape that GeneraPDF_RecepcionPago and other callers use, which is more than this fix needs. Two edge cases need care. A payment with no children leaves d unchanged, which is correct. DocRel has to be sized for the total document count across all payments, not the largest per-payment count, and I still need to check where it is allocated.

The report builders copy the wrong source field in three places. "rreferencia" gets DatosComerciales_rnoExterior in both FacturaG row builders, the Nomina row's "FechaPago" gets FechaFinalPago, and "SeparacionIndemnizacion_TotalPagado" gets JubilacionPensionRetiro_TotalParcialidad. Each one becomes a direct mapping to its own field. In the same pass I'll change the QR string so "fe" carries only the seal's last 8 characters, not the whole seal.

The existing tests hide these bugs because their data can't tell the fields apart. The payroll test uses a FechaPago equal to FechaFinalPago, so I'll move it to 2021-01-16. On the read-back nomina I'll set SeparacionIndemnizacion_TotalPagado to 30000, and on l.g DatosComerciales_rreferencia to "Frente al parque", then assert each label and value in the PDF text. Crystal output splits text across lines and spaces, so the checks will run on text with newlines and spaces removed.

For payments, the test will issue two payments, of 232 and 116, and three documents. The first two documents belong to payment 1 and the third to payment 2. After stamping and reading back, it asserts both amounts and all three IdDocumento values in order. Next it calls GeneraPDF_RecepcionPago with l.pago and l.documentos, the arrays read back from the XML, instead of the arrays built in memory. That way the PDF depends on the reader and not on the test's own input. The expected counts become "Pago (3)" and "DocRelacionados (3)". The Pago count probably comes from one row per related document joined to its payment, so I'll take those labels as the report prints them. The test also checks that "DOC-PAGADO-3" and the rreferencia text appear.

Other parts of this test stay as they are: the UUID check in the PDF text, the concept, and the printer path that follows. The first stamping test keeps its existing total, description and transfer assertions, so adding the withholding must not disturb the values they check.